Special-folder lookups in the WPF addins helper fail in two ways. With the Create option, an empty resolved path still leads to a directory-creation attempt. The recursive sub-folder search aborts when it reaches a directory the user cannot read, and it misses matches that differ only in path formatting. Lookups should skip empty paths, tolerate unreadable folders, and match reliably.

When Option is SpecialFolderOption.Create, the current code calls Directory.CreateDirectory whenever Directory.Exists(Result) is false. Directory.Exists returns false for an empty string, so an unresolved folder triggers a create call that throws. I want to skip creation whenever Result is null or empty and let the caller receive the empty result. FindSubFolder walks Directory.GetDirectories(Root) recursively, but it never catches UnauthorizedAccessException, so one protected folder under the root ends the whole search with an exception. I only want to catch that exception, treat the folder as "not found here," and keep searching its siblings. Other IO errors should still surface.

The comparison is also fragile. Path is compared raw against SubFolder, but Result has already gone through FormatFolderPath, which probably normalizes details such as a trailing separator. Running both sides through FormatFolderPath makes the case-insensitive match consistent. Tests should cover three things: Create with an empty result does not throw, an unreadable subtree does not stop a match in a sibling, and a path that differs only in formatting still matches.